In the Sage 100 Contractor partner migration, the table's primary key `ServiceDbId` is created as a free-form string column, and the `ApInvoice_ServiceDbId` reference column is a string too. The key should be a database-generated integer, and the reference should match its type.

In this migration's table definition, `ServiceDbId` is a nullable string (`c.String()`), yet `PrimaryKey(t => t.ServiceDbId, clustered: false)` uses it as the key. A string key with no length and no identity means the database does not generate values, and the column type probably does not match the entity model. `ApInvoice_ServiceDbId` is also a string, though it looks like a reference to a `ServiceDbId`. I'll make `ServiceDbId` `c.Int(nullable: false, identity: true)` so the database assigns key values.

I'll make `ApInvoice_ServiceDbId` a nullable `c.Int()` so its type matches the key it points to, while staying optional like `ArInvoice_Id`. Its foreign key and index are declared elsewhere and still need a look. The entity class's key type and any code that sets `ServiceDbId` by hand also need checking, since identity inserts would reject explicit values. The Down method and the model snapshot should agree too. A test should run the migration on an empty database, insert rows without a key, and confirm the keys come back as increasing integers.